The add and remove accessors of the tap-to-flip changed event use locals named handler, handler2 and value2. From those names a reader cannot tell which variable holds the snapshot, which holds the value read back from the field, and which holds the delegate about to be published. That makes the compare-and-swap loop hard to review and easy to break when editing. I want the locals renamed so their roles in the loop are obvious, with subscription and unsubscription behaving exactly as they do now.

Both accessors of IFWIsTapToFlipEnabledChangedEvent run the same lock-free loop. They read the backing field into handler, then repeat a sequence. First they copy that value into handler2 as the expected snapshot. Then they build value2 with Delegate.Combine (for add) or Delegate.Remove (for remove). Then they call Interlocked.CompareExchange against the field and put the returned value back into handler. The loop ends once the returned value is reference-equal to the snapshot, meaning the swap succeeded. The logic is right. The names are the problem: "handler" versus "handler2" says nothing about which one is the expected value, and "value2" sits right beside the accessor's own value parameter, which invites confusion.

I'll rename them by role. refCurrentHandler is what the field holds, first from the initial read and then from each CompareExchange return. refOldHandler is the snapshot the new delegate is built from and compared against. refNewHandler is the combined or reduced delegate. This reads more naturally than another option, which is collapsing everything into a helper shared by add and remove. A helper would need a delegate parameter for Combine versus Remove, and it would make the block less local than a plain rename. The comments above each loop already describe the retry and stay correct, so they need no change.

Nothing in the control flow moves. The cast to object in the while condition must stay, so the comparison stays reference equality and does not become delegate equality. The argument order to CompareExchange also has to stay the same: the field by ref, then the new value, then the comparand. Swapping them in a rename would be easy and would break things quietly. Because these are locals, nothing outside the accessors is affected.

Existing tests for the event, if any, should keep passing unchanged. The behaviours worth pinning down are these. Subscribing two handlers invokes both. Removing one leaves only the other. Removing a handler that was never added leaves the list as it was, as the remove comment says. Subscribing concurrently from several threads ends with every handler present.